The Python event-binding code in the form designer uses local names that mislead readers. The user's source text is called `csCode`, which implies C#, even though this is the Python designer. The delegate's return type is stored as `delegateType`. The generated handler signature is called `sb`, which suggests a StringBuilder. Anyone reading the method-matching or handler-insertion logic has to stop and work out what each variable really holds. Please rename these locals so their names say what they contain. Behaviour must not change: the same methods should match, and the same handler text should be inserted.

In the method that looks for compatible existing methods, the user's Python source is read into `csCode`, parsed with `ParseUserCode`, and the form class is located. It then takes the delegate's Invoke `MethodInfo`, and its return type goes into a variable named `delegateType`. Each Method node under the class is compared with `CompareTypes(delegateType, GetReturnOrParamType(child))`. `UseMethod` follows a similar shape. It reads `csCode`, finds the form class, builds a def line into `sb` using `GetDelegateSignature`, wraps it with 4-space indentation and a `pass` body, and passes `csCode` to `AddEmptyEventHandlerToClass`.

None of these names fits what it holds. `csCode` reads as C# source, but this class sits in the Python namespace and parses Python nodes, so the name was probably carried over from a C# sibling. `delegateType` holds a return type, not the delegate's type. That is easy to misread right next to `e.EventType` and `delegateParameterTypes`. The comment above it already says the value is a return type. `sb` holds whatever `GetDelegateSignature` returns, and it is only interpolated into a string, so the StringBuilder hint adds nothing. I will rename them to `userCode`, `delegateReturnType` and `signature`. These names match the methods that produce the values (`ReadUserCode`) and the comments that describe them.

I am keeping this to local renames only. I could also rename or restructure helpers such as `GetDelegateSignature`, or reshape the handler template. That would spread the change into other methods and possibly subclasses, for no gain in readability. Every use of each local sits inside the method that declares it, so the renames have no effect outside these two methods. One thing to check is that `userCode` does not already exist as a local or field in either method, which would shadow something or fail to compile.

Behaviour stays the same. Existing tests should still pass without edits, and a compile is the main check. A useful pinning test would bind an EventHandler event to "button1_Click" and assert that the inserted text includes the def line the comment describes, with a body of `pass`. A second test should confirm that a method whose return type matches is still offered as compatible.